The directory cache gets several things wrong. If two threads call CreateInstance at the same moment the first time, each can build its own cache, with its own cleanup work. When cleanup drops an expired person, each group that person belonged to keeps its other member rows, so GetGroupMembers then answers from the cache with a list that is missing someone. With the cache disabled, some paths still store rows: group members, deleted-person markers and negative membership answers. The deleted-person marker is also written without the writer lock. Callers need one shared cache, complete member lists, and a disabled switch that is fully honoured.

Today CreateInstance checks the static _instance for null and assigns a new AdaDirectoryCache with no synchronisation. Two threads making their first call together can both see null and both construct an instance. The constructor probably starts the cleanup thread, so that would leave two cleanup loops and two sets of caches, and one caller would keep a reference to a cache nobody else uses. I will put the check and the assignment inside a lock on a dedicated static readonly object. A double-checked variant would avoid the lock on later calls, but CreateInstance is not on a hot path, and a plain lock is easier to get right.

The larger problem is in cleanup. When a person expires, RemoveEmailsForPerson runs, and then the person's memberships are removed by PersonID from personGroupCache and personNotInGroupCache. GetGroupMembers, however, reads personGroupCache by GroupID, and it treats the rows it finds there as the full member list. Once one member's row is gone, the group is still cached but incomplete, and nothing sends that group back to the engine. I could try to re-fetch the group, but cleanup should not call the engine. The simpler rule is that a group which loses any row loses all of its rows. So for each group the expiring person belonged to, I remove every row for that GroupID, and the next GetGroupMembers call reloads the group.

The order of operations matters. FindIndexes gives positions in the PersonID-sorted view, and removing rows shifts those positions. So I first collect the GroupIDs into a list and only then remove by GroupID. After that, the existing removal by PersonID still runs. It probably finds nothing left in personGroupCache, but it is still needed for personNotInGroupCache and is harmless otherwise. A person with no memberships gives an empty index range, and the range enumerator has to yield nothing in that case. Until now it yielded -1 once, which would make GetObject fail. The enumerator is being changed to stop immediately on the not-found start, and this loop depends on that.

For the disabled cache, the Add helpers appear to check _cacheDisabled already, but three writes go around them. GetGroupMembers adds rows whenever pMembers.Length > 0. IsUserInGroup adds to personNotInGroupCache inside its writer-lock action. The catch path in GetUserInfoByID calls personDeletedCache.Add directly, without any lock. I will add a _cacheDisabled check to each of them. For the deleted-person marker I will also wrap the add in UsingWriterLock, so it no longer races with cleanup or readers. The check goes inside the locked action, so it is read at the same point as the write. The existing behaviour stays as it is: an empty group still adds no rows, and the exception is still rethrown after the marker is recorded.

Some related changes go with this. Group gains an Equals(object) and GetHashCode that match Equals(Group), and Equals(Group) now returns false for null. Several directory objects get disposed properly. The domain list is locked on a fixed object and handed out as copies. These are separate from the cache logic but belong to the same cleanup.

Tests should cover the following. Concurrent first calls to CreateInstance must all return the same reference. Once a member of a cached group expires, GetGroupMembers for that group must go to the engine again rather than return the shorter list. Expiring a person with no memberships must not throw. With the cache disabled, GetGroupMembers, a negative IsUserInGroup answer and a failed GetUserInfoByID must leave the caches empty, and a repeat lookup must reach the engine.